The customer lookup by code returns records that are not customers. When a code is typed without the store prefix, any row with that bare code matches, supplier or not, so the wrong party can be picked. Customer lookup should only ever return customers, whether or not the prefix is typed. The supplier code boxes must keep working. The stored-procedure call also leaves its database connection open afterwards.

In `GetCustomerID` the WHERE clause reads `CSCode = code OR CSCode = prefix+code AND IsCustomer = 'True'`. AND binds tighter than OR, so the customer filter only applies to the prefixed form. A bare code like "5" matches any row with that code, including suppliers. I'll put brackets around the two code alternatives so `IsCustomer` applies to both. With CustomerPreCode "12", a customer with "5" or "125" is still found, but a supplier with "5" is not. The two supplier forms call `GetCustomerID` on Enter and probably only find suppliers today because of this bug. So they need to fall back to `GetSupplierID` when the customer lookup returns `Guid.Empty`, or supplier entry breaks.

In the procedure call further down, the connection is opened when needed but not closed after `ExecuteNonQuery`. I'll close it in a finally block so it is also released when the call throws. Output parameter values should still be readable after close, and the DBNull handling after the call stays as it is.

Tests should check that a non-customer with the bare code gives `Guid.Empty`, that both code forms find a customer, and that the connection is closed afterwards.